Many power classes wrap the caster in an explicit CharacterController cast every time they build a HitData. The wanted outcome is that this cast, and similar redundant casts elsewhere, go away. Call sites should read cleanly, and game behaviour should not change.

In UltraArmorActivatePower.CreateHitData, the HitData constructor gets mCaster wrapped in a CharacterController cast. FirefliesPower, StoneSpikePower, PowderKegPower, BoomstickPower and the other powers do the same. That cast is probably a no-op, since mCaster is likely already typed as CharacterController or something derived from it. I still need to confirm that against the field's declaration in Power and the HitData constructor signature. If mCaster turns out to be a base type, removing the cast would not compile, or it could pick a different overload. Either way I will find out at compile time, not at runtime.

I am removing the cast at every call site rather than adding a typed helper property. A helper would only rename the same redundancy. The sweep also drops other pointless casts, such as the UnityEngine.Object null checks in BoomstickPower. That change needs care, because Unity's overloaded equality might not apply without the cast. A test should confirm that the damage, caster attribution and element on the hit are the same before and after.